The listener and per-client connection code does more work than needed and is harder to read than it should be. It recomputes the listening port from the socket, keeps a task variable nobody uses, passes the client handler around as an untyped object, and splits every received message a second time. This should be tidied so it is clearer and leaner, with no change in which handler serves a connection or which command runs.

Today, on each accepted connection, the listener loop casts `listener.LocalEndPoint` to `IPEndPoint` to get the port and subtracts `PORT_BASE` to pick the `clientHandler` slot. But `hostPort` is already in scope and is what the loop logs with. I want to use `hostPort.Port` directly. That only holds if `hostPort` is the endpoint the listener was bound to, so I still need to check where it is set. The `Task<bool>` result from `StartNew` is never read, so I'll drop the variable. `ConnectionProc` takes an `Object` and casts it straight to `BkClientHandler`. The lambda already passes a typed handler, so a typed parameter removes the cast and lets the compiler catch misuse.

Inside the receive loop, the code splits `receivedMessage` on ',' again just to read field 1. Earlier code already has a `command` array, which is probably that same split and which the parsing-error check probably validates. Reading `command[1]` avoids the duplicate split. I need to confirm `command` really comes from splitting on ',' and that the check guarantees at least two fields. A test should confirm that a client on each port lands on the matching handler, and that commands still reach `CmdType` and `Run` unchanged.